Several message-dispatcher calls still use bare numeric event IDs such as 100618, 8004 and 20074 rather than named IDs. This makes it hard to see which broadcasts and listeners belong together, and easy to mistype an ID so that a listener silently never fires. Every use should refer to the event by name.

In this file, the event registration method wires most handlers through MsgIds constants, but the prop-fly handler OnPropFly is registered with the literal 100618. The prop's fly-to-UI path broadcasts the same literal, and the two only stay paired because both sites hardcode the same number. The equipment code, the bullet-curve code and the role-power notice use raw numbers in the same way: 8000–8011 and 20074. I'm giving each a named MsgIds entry that keeps the current numeric value, so dispatch behaviour does not change.

The renaming has to cover both ends of every event at once. A broadcaster switched to a new constant while its listener keeps an old literal would break only if the values differed. Register/unregister symmetry through addListener must still hold, and comments that quote the numbers need rewording. A useful test asserts each new constant equals its old value, and that a PropItemFly broadcast reaches OnPropFly.